Rebinding controls in the mapping window misbehaves. When a key is reassigned and it clashes with another action, the swapped-back binding lands on the wrong slot of the other action, for example a keyboard override ending up on a gamepad binding. Reopening the window also discards the existing controls instance instead of reusing it. Swaps should go to the matching device's binding so remapping stays consistent.

When a new binding duplicates an existing one, the code finds the conflicting action in inGameActionMap. It then applies prevPath to it using bindingIndex, which is the index of the binding being rebound on the original action. That index has nothing to do with the other action's binding layout. So the displaced path goes onto whatever binding happens to sit at that position, which is probably a different control scheme or a composite part. The fix is to look up the index on the duplicate action itself, using the existing GetBindingIndex helper with "Gamepad" or "Keyboard" chosen by configManager.IsGamePad. That matches how the active scheme is chosen elsewhere.

Separately, opening the window builds a new PlayerControls every time. Creating it only when it is null keeps one instance and avoids abandoned enabled copies.

Tests should check that swapping a conflicting key on keyboard and on gamepad changes only that device's binding on the other action. They should also check that reopening the window keeps the same PlayerControls instance.